The scene object controllers start their short delayed DOTween callbacks with the noisy generic form `.Play<Sequence>()`, which SoundManager's newer code does not use. The calls should read as the plain `.Play()` everywhere, with no change in behaviour, so the controllers stay consistent and easy to read.

In OBJguizi02Controller, each of the four methods builds a DOTween sequence that waits briefly, then runs a callback. The callback either toggles itemsContained or loops over items and calls SetActive. Each chain ends in `.Play<Sequence>()`. The explicit type argument adds nothing. The compiler infers it from the Sequence receiver, and the plain `.Play()` call that SoundManager already uses plays the same sequence. The same pattern shows up in OBJguandaoController, OBJguiziController, OBJdoorController, OBJguiziCanCloseController and OBJkaiguan02Controller, so I'm changing them all together rather than leaving a mix.

I'm keeping this to a syntax cleanup. The intervals, the early returns and the SetActive calls inside the callbacks all stay untouched. I'm not reworking the chains into something like DOVirtual.DelayedCall, because that would change the structure for no benefit. What matters is that the project still compiles and that the delayed activation and deactivation still fire. A quick play-mode check is enough for this: open and close a cabinet and watch its contents appear and hide after the delay.